When an RGB rendering surface has been placed at a non-zero location on the page, copying an area from it into a new RGBA surface reads the wrong pixels. The copy should take the pixels at the requested page coordinates, whatever the surface's location.

In CreateCompatibleSurface the RGB surface computes the source offset as ((row + y) * pixelWidth + col + x) * 3. That treats x and y as offsets into its own bitmap. But the caller passes page coordinates, and once SetLocation has moved the surface, its Bounds start at some X1 and Y1 other than zero. So the index is shifted by the location. It can also run past the end of the bitmap. The fix is to subtract Bounds.X1 and Bounds.Y1 in that index calculation. I'd rather do that than change every caller, because callers probably already think in page space. The comment's worked example still holds if I recast it as "at the surface's origin". The other surface types' implementations probably need the same look.

The test places a 4×3 surface at (10, 20) and writes pixel (2, 1). It then copies a 2×2 area starting at (11, 20). It should find those RGB bytes, with alpha 255, at the copy's (1, 1). That pins down both axes, and the non-zero start inside the surface.